When the list of objects to ignore is empty, the pointer raycast helper does not return null while the pointer is over UI on layer 5. Clicks then pass through UI panels into the scene. The layer 5 check should apply whether or not any ignore objects are given.

Right now the helper raycasts through EventSystem.current.RaycastAll into hits, then loops over the ignore list. Inside that loop it returns null if the hits contain the current object or if OnPointerEnteredInUI(5) is true. Because the layer test sits inside the loop body, an empty list skips it completely, and the old comment admits this. So a caller that passes no objects to ignore still gets a result while the pointer is over UI, which is probably how clicks leak through panels.

I'll move the OnPointerEnteredInUI(5) check ahead of the loop so it runs once and returns null no matter how long the list is. The loop then only compares the hit objects. Running the layer check once instead of once per item also saves repeated work, and the result for non-empty lists stays the same. A test should call the helper with an empty list while the pointer is over a layer 5 element and expect null. It should also confirm that a listed object under the pointer still gives null.